In TurnBasedFightView, the routine that splits a total damage value into a list of TurnBaseFightAction blows holds the action being built in a variable called tmp. That name says nothing about what it holds, and the comment after the loop also refers to it, so the code is harder to read than it should be. I want a descriptive name, with the method's behaviour and output exactly as today.

The method loops actionCount times. Each pass creates a new TurnBaseFightAction and sets its skillID from GetCareerAutoSkill. Every blow but the last gets its hurtValue from GetHurtValue. The last blow takes totalValue minus the running hurtTotalCount, so the blows add up exactly to totalValue. Each action gets a waitCount of 3, is added to the list, and adds to the running total. After the loop, the last action's hurtValue is adjusted by whatever is left of totalValue. The existing comment already notes that this adds zero. Throughout, the working action is called tmp, which hides that it is the blow being built and, after the loop, the last blow.

I will rename it to action everywhere in the method. I will also update the comment after the loop, which names the variable in its note about actionCount being 0, so the comment still matches the code. This is purely a rename. No logic, condition or value changes, and nothing outside this method depends on a local variable's name. A test should pin down the current results and check that they are unchanged. For a few values of totalValue, perActionHurtValue and actionCount, it should cover the list length, each skillID, waitCount of 3, and hurtValues that add up to totalValue.